In the value classes, `Add` and `Subtract` cast the incoming operand into a local variable named just `_`. The code then reads `_._value` right next to the field `_value`, and `_` looks like a C# discard, so the arithmetic in `YearsDurationValue` is hard to follow and easy to misread. `Int32Value` has the same pattern. The operand variable should get a descriptive name in both classes. Behaviour must not change: a null operand returns the value unchanged, a wrong type still throws, and the carrying and sign rules stay as they are.

In `YearsDurationValue.Add`, the operand is cast with `as YearsDurationValue` into `_`. If `other` is null, the method returns `this`. If the cast fails, it throws an `ArgumentException` naming "other". When the signs differ, it delegates to `Subtract(_.Negate())`. Otherwise it adds months and days, carries days into months at 30 and months into years at 12, and keeps `_value.Negative`. `Subtract` uses the same cast and checks. It turns both sides into signed day totals and splits the difference back into parts. Most accesses to the operand are spelled `_._value`. Next to the field `_value`, that is visually noisy, and the lone underscore reads like a discarded result rather than the other operand.

I am renaming the local to `otherValue` everywhere it is used, and nothing else. I could fold the cast and check into a pattern match such as `other is YearsDurationValue otherValue`. That would change the structure of the guard, though. The current order tests `other == null` first and only then the failed cast, so null means "no-op" and a foreign type means "error." A pattern match would tempt merging those branches. A pure rename keeps that ordering and the exception exactly as they are, and is trivially reviewable.

The identical pattern sits in `Int32Value.Add` and `Subtract`, so I am applying the same rename there for consistency. Other value types probably use the same `_` idiom and still need a look. Because `_value` is a private field accessed on another instance, the rename has no effect outside each class. I must make sure no `_` occurrence is missed, especially inside the long `otherDays` expression and the `new YearsDuration(...)` call, or the code will not compile.

Tests should pin the behaviour the rename must not disturb. Per the comments, 1y 8m 20d + 6m 15d gives 2y 3m 5d, and 1y 2m 10d − 3m 20d gives 0y 10m 20d, with the swapped operands giving the same parts flagged negative. Adding operands of opposite sign should match the subtraction path. A null operand should return the same instance, and a non-matching `IValue` should raise `ArgumentException` for parameter "other". For `Int32Value`, plain sums and differences plus the same null and wrong-type cases suffice.